The scripted session driver used by the game tests is too loose and reports too little. A `key` command with any word other than `B` silently presses Escape. `click` will call the store's `OnUnlockItemsBought` callback directly, which unlocks items without any purchase. `show` on a RawImage names only its texture, so a test cannot tell whether the painted face mask actually has paint in it. It also lists a native ad helper without saying whether the ad is visible. Tests need to check all of this.

Right now the `key` case only checks that there is a second word. It then maps `B` to KeyCode.B and anything else to Escape, so a typo in a script quietly becomes Escape. I'll accept only `B` or `Escape`. Anything else breaks out of the switch, just as a missing word does today, and probably lands in the driver's usual unknown-command handling. `Click` resolves any path and method and invokes it. The store's `OnUnlockItemsBought` is a purchase callback, not a button, and a script should not be able to reach it. I'll reject it by name before the lookup and write "OnUnlockItemsBought is not a button". A facepaint test can then assert that exact line and that the lock icon stays.

For the face mask, comparing the raw bytes with GlobalVariables only proves the two copies agree, not that anything was painted. I'll have `Describe` append the number of pixels whose alpha byte is non-zero to the RawImage line when the texture is a Texture2D. The count reads every fourth byte starting at index 3. That assumes a 4-byte layout with alpha last, which needs a look against the mask's texture format. Other texture types keep the plain name.

`ScrollNativeAdHelper` needs its own case, placed before the generic Behaviour case, which would otherwise match it first. It reports "visible" or "not visible". The dress-up tests should match "RawImage unnamed, N pixels not transparent" with N at least 1, both in the salon and after the final screen loads.